The location ranking task's remembered choices still read and write the old quick-start settings holder. That holder is being replaced by a task settings class in the GUI namespace. The other task settings wrappers and the geocode quality reads are moving at the same time. If this wrapper is left behind, the project will not build once the old fields are gone. The wanted outcome is that every location ranking property reads and writes the same values in the new holder. Behaviour stays unchanged, so the last layers, zone options, routing providers and zone brush are still remembered between runs.

TaskLocationRankingSettings is a thin static wrapper. Each property's getter returns one field on QuickStartSettings, and each setter writes that field. The fields are named with a _taskLocationRanking_ prefix, for example _taskLocationRanking_LastUsedLocationLayer, _taskLocationRanking_ZoneCalcMode and _taskLocationRanking_ZoneBrush. There is no validation and no caching. The class comments point out that RoutingProviderNames hands out the stored array itself, and ZoneBrush hands out the stored brush object itself. Editing either one in place therefore changes what is remembered. SpeedProfileType and SpeedProfileName are kept separately and never sync each other.

The remembered task state is moving off QuickStartSettings and onto TaskSettings, which I reach through the Gui namespace. As long as these getters and setters name QuickStartSettings, the wrapper is tied to a holder that no longer carries these fields. My plan is to point every accessor at TaskSettings and add the using for Gui next to Shared and Api. I will also update the doc comments that name the holder, including the note that the array reference is shared with it.

I am keeping the wrapper and all of its public property names exactly as they are. The alternative would be to delete the wrapper and have the forms use TaskSettings fields directly. That would widen the change to every caller and would expose the raw underscore fields further. Another option is to leave QuickStartSettings as a forwarding shim. That would leave two names for the same state, which defeats the purpose of the move. Redirecting inside the wrapper keeps each caller's read and write unchanged, and the change stays mechanical.

The main risk is a mismatch on the TaskSettings side. Every field must exist there with the same name and type, and the types include IsochronCalcMode, SpeedProfileType, IsochronOverlapMode, string[], int, bool and RgBrush. I also need to check that the new using does not make any of these type names ambiguous between Gui, Shared and Api. The compiler will catch missing fields. Default values and how the fields get loaded and saved are less visible, and they probably need a look so that settings users already have come back under the new holder. Reference semantics must not change either: TaskSettings should store the array and brush themselves, not copies, so that the documented in-place behaviour still holds.

This belongs in the same change as the other moves. The growth options wrapper and the composition list wrapper get the same redirection. The places that set up a DataHandler and copy GeocodeCityQuality and GeocodeStreetQuality need to read those values from TaskSettings too. Beyond those, I should search the project for any remaining QuickStartSettings._task references so nothing is left behind.

A test should set each property on TaskLocationRankingSettings and read it back. It should also assert that the matching TaskSettings field now holds that value, and that writing the TaskSettings field directly is visible through the wrapper. For RoutingProviderNames and ZoneBrush it should check that the wrapper returns the same instance it was given. It should confirm that setting SpeedProfileType leaves SpeedProfileName untouched, and the reverse. If TaskSettings persists to disk, a save-and-reload round trip should bring back the location ranking values unchanged.